The WinForms tests in Edith.Tests build forms and controls on whatever thread xUnit happens to use. Construction, interaction and disposal need to run on a single UI thread, so these tests behave like the real application and pass reliably.

Right now every test that touches a form, a user control or a dialog is a plain [Fact]. The FormTest base class calls Open() in its constructor and CloseConnection()/Dispose() in Dispose() on the test runner's thread. That thread is probably a pool thread, with no fixed apartment and no message loop. Controls then get created on one thread and may be used or disposed on another. That probably explains flaky handle and cross-thread behaviour, and it matters more once xUnit runs test classes in parallel.

I'll route all of this through one dedicated UI thread. A UiFact attribute makes each test body run on that thread. The base-class setup and teardown go through UiThread.Invoke, since constructors and Dispose aren't covered by the attribute. In this file the three DMP tests only need their attribute changed. Any test still left as a bare [Fact] that builds controls will keep the old behaviour, so I need to check every test class that creates forms. A good check is that the form is created and disposed on the same thread that runs the test body.